The Initialize-ALBDnsClientIpMatch cmdlet, like its ALB model siblings, refers to the Initialize verb through the wrong PowerShell verb group, which probably keeps this code from building. The cmdlet should build and register under the standard, approved name Initialize-ALBDnsClientIpMatch.

The class InitializeALBDnsClientIpMatch declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to the VerbsData group, not VerbsCommon, so this reference probably fails to compile. I could write the literal string "Initialize" instead, but the file already uses the standard verb constants. Using VerbsData.Initialize keeps that style, lets the compiler check the verb, and leaves the visible cmdlet name the same.

The file also imports EvteTo.VimAutomation.Sdk.Common.CustomAttributes. Nothing in this part of the file seems to use it, so I am removing it to drop an extra dependency, though I still need to check that the rest of the class uses no attribute from that namespace. The same verb fix and import cleanup apply across the sibling Initialize cmdlets, some of which import Util10 namespaces instead. A test should load the module, check that Get-Command resolves Initialize-ALBDnsClientIpMatch to this class with the verb Initialize, and confirm that the import raises no unapproved-verb warning.